GetBool in PlayerPrefsModule cannot tell a stored false from a missing key. When the caller's default is true, a value explicitly saved as false reads back as true. The saved value should always come back as saved, and only a missing key should fall back to the default.

Right now GetBool reads the int with a fallback of 0 and treats any 0 as "use the default". So a missing key and a stored 0 look the same, and a stored false becomes true whenever iDefaultBoolValue is true. The doc comment even admits this. The cause is that the default is applied after the read, on the converted value, and not at the point where the key might be missing.

The fix is to hand the default to PlayerPrefs.GetInt as 1 or 0, and have the false branch return false. PlayerPrefs then applies the fallback only when the key really doesn't exist. I'd rather do that than add a separate HasKey check, since it keeps one read and relies on GetInt's own missing-key handling. The doc comment needs rewriting to match. Callers that came to depend on the old behaviour should probably be checked. A test should pin four cases: missing key with default true and with default false, and stored false and stored true each read back unchanged whatever the default is.